The ally attack scripts (explosion, normal attack, shoot, heal) each track how many targets they have hit in a field named just `i`, which reads like a loop index. Anyone tuning `hitcount` has to trace the code to see what the number means. The counter should have a name that says it counts hits. Behaviour must stay the same.

In alliance_explosion, `i` starts at zero in Start. OnTriggerEnter2D applies damage and plays the sound only while `i` is below `alliance_Attack_Data.hitcount`, then increments it. So `i` is the per-instance count of enemy bodies hit. No loop uses it. The same field appears in alliance_normal_attack, alliance_shoot_attack and alliance_heal, and in heal it caps player and ally heals together. I'll rename it `hits` everywhere, which keeps the four scripts consistent.

I considered a counting-down "remaining" value instead, but that would change the comparison logic, and I want a pure rename. Comments that mention `i` need updating too: the shoot script's note about Destroy taking effect at frame end, and the heal script's note about the shared counter. A regression check should confirm that an explosion with hitcount N still damages exactly N enemy bodies. It should also confirm that heal still stops after hitcount player and ally bodies combined.